Three battle tests are still skipped as open problems. A shell fired at the other tank does not damage it. The net tester's bots do not come in as bot tanks, because GameServer claims the testers before NetTester creates them. Driving onto a land mine does not hurt. Firing, killing, respawning, bot fights and mines are core tank-battle play, so they should be covered for real. These tests should run without skips and prove that shots land, the bots log in, move and hit me, and a mine takes my health.

In the battle tests, three facts carry a Skip that names an open problem. In `FireHitsTheOtherTankAndAKillScoresAndItRespawns`, the assertion that the enemy's health bar drops below 1 has a long diagnostic message attached. It joins log lines mentioning exceptions and missiles, the FirePoint's position and the enemy's position. That was there to chase why the shell does not damage the tank 12 ahead. Once the hit path works in the game, that message is only noise. The assertion can go back to a plain `FramesUntil(() => bar.sliderValue < 1f)` and the Skip can be dropped. The fix for the shell itself lies outside the tests and still needs a look there.

The NetTester test adds a second `NetTester` component to the GameServer object, sets its `gs`, `ip` and `port`, runs a frame and clicks "startCon". The skip reason says GameServer's createPlayer takes the testers before NetTester's createTester gets them. So a tester bolted on beside the prefab's own is probably the wrong thing to test. GameServer already holds a tester as `gs.tester`. The honest setup points that prefab tester at the test's server, the same way GameServer is pointed, by setting its port. Then the test clicks "startCon" and lets the real wiring run. That tests the path a player would hit, not a side path the test builds for itself.

The old wait accepted at least 10 net-tester bots. That can pass while some logins are still lost to the same ordering problem. I want an exact count of 18 net-tester BotAIs under PLAYERSROOT within 3000 frames, which is probably how many bots the tester logs in. A small `bots` function keeps the query in one place. The failure message reports both the bot count and the child count of PLAYERSROOT, so a partial login is easy to read. Bots that only move do not show that they "fight as bot tanks". After checking that the first bot moves more than 1 unit, I also wait up to 3000 frames for my own `template.health` to fall below `maxHealth`, so their shells must land on me.

In the land-mine test, the bonus-box half works. The mine half sets `Me.position` half a unit in front of the mine and waits for health to drop. Setting the transform like that only moves my tank on the client. The server probably decides mine hits from the positions it hears in my move messages, so a teleport never reaches it. So I place the tank 4 units to the mine's left, turned to face along +x, with yaw 90. Then I press a touch and keep dragging it each frame inside the wait, which drives the tank forward over the mine through the normal move path. I cap the wait at 600 frames so a miss fails instead of hanging. The last check, that the LandMine object goes away, stays.

Edge cases are thin here. The drag has to keep being fed every frame, or the stick lets go and the tank stops short. The 4-unit lead gives room for a few real moves to go out first. The exact 18 can break if the tester's bot count changes, but that is a failure I want to see.

The game-side fixes these tests rely on live in other files. The FPS head-shot test is being unskipped alongside these, so this is part of a wider effort to clear the open skips.